Setting the camera index, serial number or model on the capture wrapper does not reach the underlying camera implementation. It also cannot be read back from it. The values sit on the wrapper and nothing sees them. They should go through to the active back end so that camera selection actually takes effect.

Right now CameraIndex, CameraSerialNumber and CameraModel are plain auto-properties on this class. Whatever a caller assigns stays in the wrapper's own fields. The wrapped `icc` object has its own CameraIndex, CameraSerialNumber and CameraModel, and those never get the value. So choosing a camera by index or serial number does nothing for the back end that opens the device, and reading the properties shows a stale copy rather than what the back end is using. I want a single source of truth, so each property will get and set straight on `icc`. Keeping the fields and copying them over when `icc` is created is possible, but it would drift again whenever either side changes.

The edge case is `icc` being null. In that case the getters return 0 for the index and null for the strings, and the setters do nothing. That means a value set before `icc` exists is lost, so I should probably check the places that set these properties to confirm `icc` is already assigned by then. A test should set each property on the wrapper and assert that the back end sees the value, and the reverse direction too. It should also check the null-`icc` defaults.